When a transmittal is released, the mail to internal recipients has no web access links. The mail sent from the mail-transmittal window does carry them after its text, so the two are inconsistent and internal users cannot open the transmittal from the message. The attached transmittal report should also arrive reliably: it is a file, not a document, and the attachment list should say so.

In the release mail routine, one branch replaces sMsg with a "was released on …" notice followed by sUrl. For internal mail (bForInternalMail), the generated text goes out with no links at all, which differs from frmMailTransmittalUI.SendTransMail. I'll add an internal-mail branch that calls GetWebAccessUrlAndSubject with its own copy of the subject, so sSub is not changed. It appends the URL to the end of sMsg only when the URL starts with "<br>". That check probably keeps out an empty or unusable result, so the message is never ended with stray text. The result still lands in Shared.Tools.sTransmittalMessage before the recipients are split by IS_WRENCH_USER, as it does now.

The ATTACHMENTS table carries only IDOC_ID and INT_REV_NO, yet iTransDocId here is the report's FILE_ID. The sender probably reads that row as a document revision and resolves the wrong thing. I'll add a DOC_OR_FILE column and mark the report row 1, meaning a file. The mail code that consumes this table needs a look, to confirm it honours DOC_OR_FILE and that other callers building ATTACHMENTS without the column still work. A test with a local SMTP sink should check three things: the internal mail body ends with the web links, the external mail is unchanged, and the attached file is the report file itself.